In OAuthMachineToMachineService, the failure branches of the async and sync token requests build their error text in a local variable named `message2`. The name is unclear and hints at a missing first message. Give it a descriptive name so the error-handling code reads clearly, with no change in behaviour.

When the token endpoint answers with a non-success status, both request paths format the status code and the response body into a string. They use the invariant culture and a "{0}\n{1}" pattern, store the result in `message2`, and throw an `AuthorizationException` with the code "verification_fail". The name `message2` says nothing about what it holds, and there is no `message1` beside it in these blocks, so a reader may wonder what it is second to. I'll rename it to `errorMessage` in both places, since the two blocks are copies of each other and should stay in step.

I could pull the duplicated formatting into a shared helper, but that is a larger restructuring than a naming fix needs. The variable is local, so nothing outside these blocks refers to it. The exception type, the code string, the format and the culture all stay exactly as they are. No behaviour changes, so no new test is needed. Any existing test that checks the exception message for a failed status should still pass unchanged.